The phone test harness is too fragile for the new sign-in and sign-up end-to-end tests. Commands sent to the app can arrive garbled when they contain non-ASCII text or are the first bytes written. Calling the multi-command Do with no commands fails instead of returning the current screen.

Phone starts the Droid program through dotnet with stdin and stdout redirected, but it leaves the stdin encoding at the default. That default may differ between platforms, and it can put a byte-order mark at the start of the stream. If it does, the program reads that mark as part of the first command, so an early tab or type command is probably misparsed, and non-ASCII text may not survive. I will set StandardInputEncoding to a UTF8Encoding with the preamble turned off. That makes the bytes the same everywhere and keeps the first line clean.

The params overload of Do uses commands.Select(Do).Last(). Last throws on an empty array, and reading it as a lazy Select hides the side effects. I will loop over the commands, call the single-command Do for each, and return Screen. Screen already holds the last read, and it is also a sensible answer when no command was given. A test should check that the first typed entry is read correctly and that Do() with no arguments returns the current screen without throwing.